When a page with auto-indexing selection boxes is turned, the boxes no longer line up with the content they marked: they keep their old width and height and stay where they were, as if the page had not turned. Undoing a rotation also seems to push the page's stored angle and the boxes a second time, so they drift further. The boxes should take the turned shape and move with the page on each rotation, and undo should move them only once, so that auto-index highlights stay usable after turning pages.

Right now ImageControl_ImageRotated returns early while _subdueAnnotationRotation is set. Otherwise it adds the turn to the page's entry in _imageRotated, kept within 0–359, and rebuilds each auto-indexing RectangleAnnotation. The bounds of each new rectangle depend on applyStoredAngle. When the rotation passed in is 0, the rectangle goes through TurnWithPage, which maps it about the viewer image's width and height for 90, 180 or 270. For any other rotation the old bounds are copied unchanged, on the premise that the viewer has already turned every annotation on the page.

That premise is the probable cause of the fault. If the viewer does not reshape these rectangles, copying oldRec.Bounds leaves a box with its pre-turn orientation on a turned page. I will rebuild each rectangle directly from the old one. The new width is the old height, and the new height is the old width. For rotation = 90 the box moves left by its old height; for every other value it moves up by its old width. This needs nothing from ImageControl.imgMain.Image, so a missing image no longer changes the result. TurnWithPage and the applyStoredAngle switch become unused and I will delete them. I am not patching TurnWithPage instead, because it is only applied when the rotation passed in is 0; the premise that the viewer already turned the boxes sits in the copying of the old bounds, and the fault suggests it did not.

In UndoRotation I will drop the explicit call to ImageControl_ImageRotated after RotateDocument. The handler's name suggests it is also raised by the viewer's rotation event. If so, that explicit call applies the stored-angle change and the rectangle rebuild a second time on each undo, which matches the drift. Whether the event really fires on RotateDocument still needs a look. If it does not, undo would stop updating _imageRotated, and I would need to find another way to keep the stored angle in step.

Some edge cases are not settled. The new branch tells only 90 apart from every other value. So 180, 270 and an explicit 0 all get the same width/height swap and upward shift, and a half turn swapping dimensions looks wrong. I need to check which rotation values actually reach this handler and whether each one is handled correctly. The earlier code also had a separate path for rotation 0, used for rectangles just drawn in unturned pixels. Callers that pass 0 lose that treatment and still need reviewing.

Tests should cover three things. First, for a known rectangle turned by 90, check the resulting Size and Location, and confirm that _imageRotated moves by 90 modulo 360. Second, check that one undo changes the stored angle and the rectangles exactly once. Third, check that nothing moves while _subdueAnnotationRotation is set. A 180 case should also be tested, to show whether the result is the wanted one.